When the select buttons for remotes 6 and 7 switch between the main screen, the graph and the parameter view, the graph scale and zoom rectangle are worked out for remote 1 instead of the remote whose panel is toggled. Because of this, the graph for remote 6 or 7 can use limits and scaling from a different remote's setup. Each remote's graph should be scaled from its own settings, for the sensor it currently shows, so that the curves and the limit lines can be read and trusted.

In the button handler for remote 6, the branch that moves from the main screen to the graph calls Calcul_Rect(1, Remote[6].DispSensor, 1). The branch that moves from the parameter view back to the main screen calls Calcul_Rect(1, Remote[6].DispSensor, 0). Remote 7 does the same. So the sensor index comes from the right remote, but the first argument is hardwired to 1. That argument is probably the remote index used to look up limits and coefficients. If so, remotes 6 and 7 get rectangles computed from remote 1's configuration. The fault only shows when remote 1's settings for that sensor differ from those of 6 or 7, which is probably why it went unnoticed.

The fix is to pass the remote's own index: 6 in the remote 6 handler and 7 in the remote 7 handler. Only the first argument changes. The sensor argument and the trailing 1/0 mode flag stay as they are. The same hardcoded index also appears elsewhere. Calcul_Rect(1, …) is used in the handlers for remotes 3, 4 and 5. EnumFormat_SensorPermitted(0, …) formats the limit text in the graph drawing for remotes 2, 3, 4 and 7. All of these should carry their own remote index, and any misleading comment about "remote 0" should be corrected. I could also derive the index from the MainDisplay slot or a loop, but the handlers are written separately per remote, so keeping literals that match each handler's array index is the least intrusive change.

I still need to check Calcul_Rect and EnumFormat_SensorPermitted to confirm that every index from 1 to 7 is valid and that nothing relied on the fixed index. A test should give remote 1 and remote 6 (and 7) different limits for the same sensor. It should then toggle each button through Main → Graph and Param → Main, and check that the computed rectangle and the drawn limit strings match the remote being toggled.